When our custom explode override handles a call that is not the EXPLODE command, or an entity it does not process specially, it adds nothing to the output collection. Other callers therefore get empty results. Any explode outside our special case should behave like AutoCAD's normal explode.

The Explode override on this entity class only does work when doc.CommandInProgress equals "EXPLODE" and the entity is a Polyline that meets the nested conditions. In that case it fills _ents with its own pieces. In every other path, such as a non-EXPLODE command, a non-Polyline entity, or a polyline that fails the inner checks, the method falls through and _ents stays empty. The existing comment says this outright for calls outside the EXPLODE command. Anything else that explodes entities through this override, such as other commands or API callers, probably gets nothing back, which is wrong.

My fix is to return right after the custom pieces are added, and to call base.Explode(_ent, _ents) at the end of the method so every other path gets the default result. Wrapping each branch in an else would also work, but that would scatter the fallback across several levels of nesting. I'll update the comment to match. A test should check two things: a polyline exploded under EXPLODE yields only the custom entities, not custom plus base; and a non-EXPLODE call or a non-Polyline entity yields the same output as the base explode.